The crystal stock rescaling code uses a local variable named "maior", which is Portuguese for "largest". The rest of the codebase is in English, so the name is confusing to readers. Rename it to an English word that says what it holds, with no change in behaviour.

The block works out oldShare as Capacity / count. It then takes the maximum value in crystalStocks and stores it in a float called maior. If count is above CrystalsPerLoad, that maximum is no more than oldShare + 0.001f, and it is greater than zero, every stock gets rescaled from oldShare to share. The logic is right. The only trouble is that maior is a Portuguese word in English code, and a reader has to work out that it means "largest".

I'm renaming it to largest in all five places: the declaration, both uses in the Math.Max accumulation, and both comparisons in the condition. The initialiser, the 0.001f tolerance and the condition itself stay exactly as they are, so no behaviour changes. Since this is a local variable, nothing outside the method depends on the name. Existing rescaling tests should keep passing as they are, and no new test is needed.